A file in RentaZo.Project.LogicAndData carries using directives for namespaces it no longer draws on: ToolStripGUI, Common.Exception, Controls.Progress and the exception recognizer. They add compile-time coupling and clutter. The wanted outcome is that the file imports only what it actually uses and builds the same way.

The file still imports RentaZo.Controls.ToolStripGUI, RentaZo.Common.Exception, RentaZo.Controls.Progress and RentaZo.Common.Exception.Recognizer. As far as I can tell, nothing in its body refers to types from those namespaces any more. That is probably a leftover from work that moved UI and exception handling elsewhere. The other usings, such as System.Linq, RentaZo.Controls, RecycleBin and Common.Model, appear to still be needed, so I leave them alone.

The fix is to drop those four directives and touch nothing else. Before I do, I need to confirm that no extension method or type in the file resolves only through one of them. An extension method can be used without naming its namespace, so it is easy to miss. A clean build of the project is the real check, because there is no behaviour to test. Any compile error would point to a dependency I missed, and I would restore that one import.